In the paging helper, the local names do not match what they hold. The list that holds the current page is called `score`, and the counter that ends up as the overall item count is called `pageSize`. Readers easily take `pageSize` for the page size. Rename them to say what they mean, with no change in behaviour.

The method walks every item in `items`. It bumps a counter for each one, skips items until `skipped` reaches `number`, and then adds items to a list pre-sized to `size` until `taken` reaches `size`. The counter becomes `Total` on the returned `PageItem<T>`, and the list becomes `DataList`. `PageSize` is set from `size`, not from the counter. So a local named `pageSize` that feeds `Total` invites a wrong reading. `score` says nothing about what the list holds.

I'll rename the counter to `total` and the list to `pageItems`. That matches the `Total` property the counter feeds, and it keeps the logic, the loop shape and the existing comment intact. I'm not restructuring the loop into Skip/Take. That would stop counting past the page and change how `Total` is computed. The same cleanup of unclear locals applies in sibling files. A test should confirm that `Total` still counts every item even for a page past the end, where `DataList` comes back empty.